LookManager identifies characters by bare integers. The hood that goes with character 5's top is keyed to the literal 5, and the couple-look code resets the heroine with GetDefaultInfo(0). A reader cannot tell which character is meant without looking up the numbering. These checks should name characters through the existing CHARACTERS enum, so the code reads clearly and stays consistent with the rest of the project.

LookManager has three places that depend on a hardcoded character number. The dependent-hood rule checks _chrNum.Equals(5) on a top equip and then calls DefaultItem(5, EQUIP_TYPE.hood). The couple-look setter and its reset both call SetItemEquip(GetDefaultInfo(0)) to put the heroine back in her default outfit. The reset's surrounding code already assigns CHARACTERS.HEROINE to coupleLook and casts (int)_chr elsewhere, so the enum plainly carries these meanings and the literals are the odd ones out. I'll replace 5 with (int)CHARACTERS.PARANG and 0 with (int)CHARACTERS.HEROINE. The methods keep taking int, so I cast at the call site rather than change any signatures, which matches the existing (int)_chr usage. The same cleanup is happening in EpisodeScene for HAEJIN and TAEHEE and for the directType values, and in ItemManager for the set item type.

The one real risk is that the enum values don't match the numbers. PARANG must equal 5 and HEROINE must equal 0, and I still need to confirm that in the CHARACTERS definition, or behaviour shifts quietly. A quick check should pin two things. First, equipping a top on PARANG still triggers the default hood and no other character gets it. Second, setting and clearing a couple look still restores the heroine's default outfit.